Two things go wrong at the till's sale view.

First, some keys cannot be reached. Parts of the keypad and the function keys sit outside their panels or are covered by other controls, so the cashier cannot tap them.

Second, pressing Cash with nothing typed pays the exact total, not the total rounded for cash. On an item priced 24.50, a 0.50 rest is left and the receipt does not finish.

Cash with nothing typed should pay the rounded rest in one press and complete the receipt, for sales and returns alike. Card must still pay the exact amount. Every sale-view key must be visible and clickable where it is drawn.

StillToPay takes the current receipt and sums its payments, leaving out Exchange and Rounding. It subtracts that sum from TotalNetPrice and clamps the result: to 0 on a sale that is overpaid, and to 0 on a return that is over-refunded. The payment handler calls it when nothing is typed, on both the sale branch and the IsReturn branch, and adds the result as the payment amount. For cash that amount is the unrounded total. Cash is settled in rounded amounts, so the receipt's cash total (TotalNetPriceDisplay, rounded by ReceiptEntry.RoundingType) can differ from it, and then the receipt stays open with a small rest.

I could use the display total in StillToPay for every payment type. That would make card payments round too, which is wrong, because card pays to the öre. I could also round at the two call sites. But StillToPay with show set also puts the rest under the total, and that shown figure should match what is actually paid. So I am giving StillToPay an optional payment argument. When it is Cash, the rest starts from TotalNetPriceDisplay; otherwise nothing changes. Both call sites pass the payment through. The sign checks in the clamps still test TotalNetPrice, which is right because rounding does not flip the sign. On a return the rounded rest comes out negative, so cash refunds the rounded amount. Mixing a card part with a cash rest probably works the same way, but I am not testing it here.

For the layout, the keypad panel is 210 high and the function panels start at 255. That looks too tight for the digit rows plus a full-width Enter key, so I will make the digit panel 262 high and move the function and alternative panels down to 307. The Mer key is 240 wide, which probably pushes it onto a row of its own that may not fit in the function panel. I will narrow it to 118 like its neighbours.

The existing sale-view test sets the DataLine text and calls PerformClick. That passes even when a key is hidden, because PerformClick does not check whether the key is covered or drawn outside its panel. I want a Press helper instead. It takes a point just inside each of two opposite corners of the key. Starting from the window, it follows GetChildAtPoint down through the visible children and asserts that the deepest control it reaches is the key itself, and only then clicks. The existing test will then type 1001 key by key, press Enter, open Mer, and go back with btnBack. That proves each of those keys can be reached.

A new test should pin down the payment change. It sets the rounding type from LocaleManager and rings up an article at 24.50 with a receipt printer configured. Pressing Cash should complete the receipt (a fresh one comes back with zero articles). The same should hold after Retur. Card should pay exactly 24.50. The three stored receipts should have totals 25, -25 and 24.50, rounding 0.50, -0.50 and 0, one payment each, and no messages should be raised.